Managing maps from the settings editor needs to work end to end, and right now it does not. A newly created map has no layers yet, and the main form fails on it because its layer-status code assumes the layer list always has at least one item. The names shown in the map lists can also come out wrong, because they are derived from full file paths in a fragile way. Creating, renaming and deleting a map should each work cleanly, with the main form's open-map list kept in step, and there should be an automated test that proves it.

Two things in the present code break this workflow. In Form1, the code that restores the AerialPhoto state reads lstLayers.Items(lstLayers.Items.Count - 1) with no guard. The comment there already admits it throws when the list is empty, and a freshly created map is exactly that case. In frmMapConfig2, each map name comes from Replace(sFiles(nFile), g_ProjectPath, ""). That only works if g_ProjectPath matches, character for character, the prefix that Directory.GetFiles returns. When it does not, the name keeps a directory fragment and no longer matches the .gis file it should point to.

The fixes are small. I put a Count > 0 check ahead of the index using AndAlso, which keeps the existing behaviour for maps that do have layers, and I update the comment to say why the check is there. For the names I use Path.GetFileName and then strip ".gis" as before. That avoids depending on g_ProjectPath's exact form, and it is better than adding more string trimming around the Replace.

Testing is harder because creating and renaming a map both open a modal input box and block until it closes. I plan a helper that starts a 100 ms Timer before calling the handler. On each tick it looks for open forms whose type is exactly Form and that have an AcceptButton. That should catch the ad hoc input dialog and skip the editor and Form1, which are subclasses. It fills in the dialog's single TextBox and clicks OK. Single() will fail loudly if the dialog's layout is not what the helper expects. The timer stops in a Finally so it cannot leak into other tests. The delete handler is invoked directly, so it probably must not open a prompt; that still needs a look.

The test should confirm several things. Creating "Parks" writes Parks.gis and selects it in comboOpenMap. Renaming it to "Gardens" removes Parks.gis, and readGis on the new file returns "NAME Gardens" for #BEGIN_NAME; whether the rename handler updates that record today also needs checking. Gardens should then appear in the combo. Deleting it removes the file and the combo entry but leaves Pleasantville in place. A Finally block deletes both possible files so that a failure partway through leaves nothing behind.